The Google UMP listener wrapper classes in the fittolerance.Droid namespace each store their callback in a field named just `a`. These classes cover consent form dismissed, consent info update success and failure, and form load success and failure. A one-letter name says nothing about what the field holds, so the small adapters are harder to read and maintain. Please give these fields a clear, descriptive name that says they hold the callback. Behaviour must not change: each listener should still invoke the delegate it was given, with the same argument.

Each of the five nested listener classes derives from Java.Lang.Object and implements a UMP callback interface. The constructor stores the delegate it receives in a private field called `a`, and the interface method forwards to it. OnConsentFormDismissed, OnConsentInfoUpdateFailure, OnConsentFormLoadFailure and OnConsentFormLoadSuccess pass their single argument through. OnConsentInfoUpdateSuccess calls a parameterless Action. Nothing is wrong at runtime. The problem is that `a` is opaque, which matters most when these adapters sit next to Java binding interfaces whose names are already long.

I will rename the field to `action` in all five classes. The constructor assignments and the invocations use the same name, so the shape stays uniform. I considered naming each field after its constructor parameter, such as `dismissedAction`, `failureAction` or `successAction`, but that gives three different names for one pattern. `action` reads well with the existing `this.` prefix. The fields are private by default with no accessors, so nothing outside these classes can reference `a`. The rename stays inside the file and touches no public surface or Java binding. The parameter types stay the same: Action<FormError>, Action, and Action<IConsentForm>.

No edge cases arise. A null delegate would still throw on invocation exactly as before, and I am not adding guards in a naming-only change. This is a pure rename, so any test would only confirm the mapping is unchanged. Each listener, built with a recording delegate, should call that delegate exactly once when its interface method fires, and the FormError or IConsentForm it passes should be the same instance. In practice, a successful build plus one consent flow on a device is probably enough.